EventBusManager holds a MongoClient field that nothing reads once the filters collection has been resolved in the constructor. This dead state, along with redundant temporaries in nearby service code, makes the classes harder to read. It should be tidied without changing behaviour.

EventBusManager's constructor resolves _filtersCollection from the injected mongoClient, using SystemConstants.MongoDatabaseName and SystemConstants.FiltersCollection, and then stores the client in _client as well. Nothing in the class probably reads _client after construction, so the field only adds state. Once the collection is resolved, all Mongo access in this class goes through the collection. The best fix is to drop the field and its assignment. Keeping it for some future use would only invite confusion. The constructor signature stays the same, so callers and DI registration don't change, and the BsonClassMap.IsClassMapRegistered guard stays as it is.

I'm doing a similar cleanup in the related service initialisation. It assigns _repo, _reader and _writer directly instead of going through locals, and it renames mongo2 to mongoClient in CreateRepo. Behaviour stays the same there too, including the NullReferenceException on a null _loggerFactory, though the writer's logger is now created after the reader is constructed rather than before it. I still need to grep for any other reference to _client before deleting it. Existing tests should pass unchanged. It would help to have one that constructs EventBusManager twice to pin down the class-map guard.